Scripts that subscribe to the static GameEventManager events never unsubscribe. When a scene is reloaded or left, handlers from destroyed objects stay attached and fire again on resume, end, restart or life-end. They run against dead objects or duplicate behaviour. Each subscriber should detach when destroyed.

MenuTouchManager subscribes GameResume, GameEnd, GameRestart and LifeEnd to GameEventManager's static events in Start. Nothing ever removes them, and an existing comment admits that handlers from earlier scenes stay on the events. Because the events are static, they outlive the scene. Each reload adds another set of delegates that point at destroyed MonoBehaviours. Calling into those objects can throw or run menu logic twice. The simplest symmetric fix is an OnDestroy that removes exactly the four handlers Start adds. A static reset in GameEventManager on scene load would be blunter: it would also wipe subscribers that are meant to persist. Removing a handler that was never added is harmless, so an object destroyed before Start is fine.

The same pattern needs fixing in every subscriber: CameraFollow, PlatformEnd, TouchManager, DeathManager, CollisionDetection, AnimTrigger, charAnimator, Animalsounds and selfDestroyer. In each, the unsubscribed set has to match what that script subscribes. A test should load a scene, reload it, fire each event, and check that each live handler runs once.